Several local variable names in the app's startup and studio runtime code don't describe what they hold: a directory called `local`, a set of in-use assets called `routed`, a query fragment called `phantom`. Rename them so the code reads clearly, with no change in behaviour.

In App's startup, `local` holds `AppContext.BaseDirectory`. It is used to check whether the bundled speech server exists under a "speech" folder before the relay resolver is installed. "local" hints at a local-user data folder, which it isn't, so I'm renaming it `appDirectory`. The other files in this pass get the same treatment. In StudioRuntime, `routed` really holds asset ids still referenced by projects or steps, so it becomes `inUse`, and `earlierStep` becomes `step`. In `OverlayUrl`, `phantom` is the optional profile query fragment, so it becomes `profileQuery`.

These are purely local renames. No public surface changes, and the `RelaySpeech.HasConfiguredRelay` condition and path composition stay identical. Doing them together keeps the naming consistent rather than spreading the cleanup across several changes. I only need to confirm every use inside each method is updated so the build stays green. No new tests are needed; existing startup, reclaim and overlay-URL tests should pass unchanged.